Approving or returning a report sends the owner's email from the GUI approve/reject actions themselves, not as part of the status change. The "sent back for rework" mail even goes out before the status changes, so the owner can be told about a transition that never happens. Any other path that changes the status sends nothing. The notification should belong to the status transition, sent once and only after the change to the approved or rework status succeeds. Mail failures must still never block the transition.

Today, once the report reaches StatusID_Utverzhdenie, ApproverYes locks the document, calls ChangeStatus(StatusID_Utverzhdyon), and then builds the mail itself. It takes the first RALDEVIK_INFO entry and its QUAVEVIA_Ref, skips sending if that document is missing or its email is blank, and formats SendBodyDone with the report name and period. It sends with SendSubjectDone and swallows every exception so UnLock still runs. The reject action calls SendMail_SendedToDorabotka before ChangeStatus(StatusID_Dorabotka) in both the has-approvers and no-approvers branches, and before restApprovers in the has-approvers branch. That order is the real defect: if the status change fails, the owner has already been told the report went back for rework.

I could reorder the calls inside each button, but that only fixes these two actions. Every other caller of ChangeStatus would still send nothing, and the lookup logic stays copied across the UI. The intended design is for the status action to mail the organisation once the change goes through. So I take the mail code out of both GUI actions, and the lock in ApproverYes now only brackets the status change. I still need to check that the status action actually sends both the "done" and the "rework" mails. It must keep the same guards (missing QUAVEVIA document, blank email) and must not let a mail error undo or block the transition. SendMail_SendedToDorabotka probably has no callers left and needs a look.

Tests should pin down several cases. Approving from StatusID_Utverzhdenie sends exactly one mail, after the status is StatusID_Utverzhdyon. Moving from StatusID_CHERNOVIK or StatusID_Dorabotka to StatusID_Utverzhdenie sends none. Both rework branches mail only after StatusID_Dorabotka is set. A failing mail send leaves the new status in place, and a blank email sends nothing.